When loading schema metadata for a filtered set of tables, foreign keys lose their guarantee for the wrong targets. Keys referencing tables inside the set are downgraded, while keys pointing at excluded tables keep a guarantee their target cannot back up. Only keys to tables outside the set should be downgraded.

In the loop over tableKeys, each key in foreignKeysPerTable is kept if its Guarantee is KeyGuarantee.Declared or its referenced table is not in filteredTables. Otherwise it is rebuilt as a new ForeignKeyDefinition with no guarantee. That is backwards. A key whose target was filtered out is the one that can no longer be relied on, yet it is kept. A key whose target is present gets stripped. The comment above repeats the same inverted rule, so I fix the condition and the comment together. The cause is just a stray negation on the Contains check, so I drop it rather than rework the rebuild logic. Declared keys stay untouched either way.

The null ReferencedSchemaName fallback to the referencing table's schema stays as it is. It matters here because a key with no schema pointing at a same-schema table in the set must now be kept. Tests should pin three cases. A non-declared key to an excluded table loses its guarantee. A non-declared key to an included table keeps it, including when the schema is null. A Declared key is kept regardless.